The driver's Features property throws NotImplementedException, so nothing can ask which protocol features a connected robot supports. Whatever relies on it, such as the desktop apps launcher and host resource download, cannot work. The robot's software version should decide support: host resource download from version 2.4 on.

Right now Features only throws. The information it needs is already reachable: IMachineDataService, obtained through PalPlusServices.GetService, returns system information with a SoftwareVersion string. I read that string, parse it with Version.Parse, and compare it against 2.4. At or above 2.4 I return a ProtocolFeatures built with ProtocolFeatures.HostResourceDownload; otherwise I return an empty ProtocolFeatures. Null system information or an empty version string should count as no features rather than throw. I don't guard against malformed version strings; Version.Parse will throw on those, which seems acceptable for now.

I compute this on every read instead of caching it, because the robot behind the connection can change. Tests should cover a simulated robot below 2.4 (no download feature), one at 2.4 (feature present), and one with a four-part version such as 2.4.2.512. The simulation configuration carries softwareVersion, so tests can set it per case. The apps service's handling of the installer exit code probably needs a look alongside this change.